The print-side connection checks still use the old connection type names (TcpIp and Usb), while the shared enum and the rest of the kit are moving to one naming: IPv4Network and USB. These checks should recognise exactly the devices that discovery produces, so network and USB devices keep going through the right validation path.

Right now this file branches on ConnectionType.TcpIp to run the network-availability check inside the try block. IsDeviceConnected uses the same comparison to pick IsNetworkDeviceConnected. ValidateUsbDeviceConnection and IsDeviceConnected compare against ConnectionType.Usb. Discovery is being changed to set IPv4Network when it builds a DeviceInfo, and its supported list will hold IPv4Network and USB. So these checks have to use the same two members, or the file stops compiling against the renamed enum. Any comparison left on the old spelling would stop the file compiling rather than quietly fall through the IsDeviceConnected dispatch. I could keep the old names as aliases in the enum. I'd rather not, because two names for one value make comparisons and switches harder to read. The cleaner route is to rename every use.

The same rename has to land in the print socket code, the discovery service, the Query2 BoC log interface and the printer spec switch. I still need to search for any other leftover references. A test should build a network DeviceInfo and a USB DeviceInfo and check which connection check IsDeviceConnected sends each one to. It should also check that ValidateUsbDeviceConnection returns UnexpectedFailure with a null connectionString for a non-USB device.